When a user marks pending items ("sugeridos") from two different work orders (OT) of the same client and sends them together to a quotation, every resulting document can end up with the elements of both OTs. The same pending item can also be placed in more than one document. When each OT gets its own child quotation, which is what happens with EnlazarSugeridosOTOrigen = 1 in the seed data, each quotation should contain only the elements of its own OT. Each pending item should also end up linked in exactly one document. Without that, quantities are duplicated and traceability back to the OT is lost.

Right now f_bol_agregarSugeridosADocumento goes through every id in the "(12,15)" list. For each one it reads the pending row by id alone, then inserts an item and links it in doc_pendienteDocumento_doc_itemDocumento. It does not check whether the pending row is still active, and it ignores which document the pending row came from. So when the marking spans two OTs and one child document is created per origin OT, each child is probably called with the full list. The first call gets every element. The second call repeats them, because already-consumed rows are not skipped.

My fix works in two steps. First, collect only the rows that still have active = 1, and keep p.id_documento on each row. Second, look up the target document's own id_documento (coalescing to 0). If any collected row comes from that origin, narrow the list to just those rows. If none do, which covers a document with no origin or a plain standalone document, keep everything as before. I prefer this to changing the callers to split the list per OT, because the function alone knows the document it is filling. It is also cheaper than guessing the parent relationship in the UI. Skipping inactive rows keeps an item from being linked twice even if a caller passes stale ids.

The test in DocumentosTests builds two OTs for one client. Each OT gets one pending row with its own catalog entry, "Empaque0"/"Empaque1". Both rows are selected in the sugeridos screen with quantity "4". The test then asserts that the document whose id_documento is each OT holds exactly that OT's item. It also asserts that there are exactly 2 link rows across both pending rows, so no row is linked twice.